The SetDataValue implementations across the asset management components build their "invalid value" failure Result with a bare numeric code, 28011. This happens whenever a caller passes a value of the wrong type for a field. Some files write it as 28011 and others as 28011L. Nothing at the call site says what the number means. The same literal is repeated in many files, so it is easy to mistype and hard to search for. These sites should refer to the invalid-value code by a readable, shared name. The code callers receive must stay exactly the same, and so must the severity and the localized message.

In the fuel fill location component, SetDataValue switches on the field name. That covers the added-by and added-date fields, then CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each case checks whether the incoming value is the expected type, either System.String or System.DateTime. If the type does not match, the else branch assigns a new Result. That Result carries the literal 28011, ResultSeverity.Fatal, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The string key already names the condition, but the numeric code beside it is a magic number. Sibling components follow the same pattern, and one of them writes 28011L, so the literal is not even spelled the same way everywhere.

I want every one of these sites to use a single named member, ResultCode.Component_ErrorInvalidValue. The message key already uses that name, so the two will read as a pair at each call site. Another option would be a private const int in each class, but that would spread the same definition across many files, which is what I am trying to avoid. A static field on some helper would also work. Routing it through the ResultCode type instead ties the name to the place where result codes probably belong, and it keeps the constructor call shape the same.

The main risk is the constructor overload. The existing calls pass both an int and a long, so Result probably has a constructor that takes a numeric code, or the int is simply widening to long. I still need to check how ResultCode is declared. If it is an enum, there has to be a Result constructor that accepts it, or an implicit conversion, or the calls will not compile. If it is a static class of constants, its member type has to fit the existing numeric parameter. Whichever it is, the underlying value must stay 28011. Callers and logs may compare against that number, so the change must not alter what they see. I also need to check that ResultCode resolves inside the Welririx.AssetManagement namespace without a new using directive. If the same name exists in another referenced namespace, the compiler could pick the wrong one.

In this file the edit touches only the else branches of the type checks. The type names passed to LoadLocalString stay as they are ("System.String" and "System.DateTime"), and the default case still falls through to base.SetDataValue. The CanAutoLoad/LoadByKey calls before the checks are left alone. The other component files that use 28011 or 28011L for the same message key need the same replacement. That includes the ones with Int32 and Decimal fields. I will search the project for the remaining literals so none are missed, but only where they pair with Component_ErrorInvalidValue. The same number used for some other purpose should not be renamed on assumption.

For tests, I want to call SetDataValue on a field with a wrongly typed value. For example, I would pass an integer to EFFDATE or to CODE. The returned Result should have the numeric code 28011 and Fatal severity. Its message should be built from the Component_ErrorInvalidValue resource with the field name, the expected type name, and the stringified value.

A second test should pass a correctly typed value to the same field. It should confirm that the success path is unaffected and no invalid-value result is produced. Running the same two checks on one String field and one DateTime field covers both kinds of branch in this class.